The integration tests still carry labels like J2, J62 or J69 from an old numbered list of player journeys. In this file they sit in comments above the tests. In neighbouring test files they sit at the front of method names, such as J52_… or J3_…. The labels point to nothing a reader can look up, and they add noise to test names and failure output. Please drop these references across the test suite. Each test should be described only by its descriptive name and any comment that genuinely explains something. Behaviour and coverage must stay the same.

Right now the test file opens many tests with a comment that is just a journey label: "// J2", "// J63", "// J61", "// J68", "// J71", "// J41" and so on. A few of those comments also carry real explanation after the label. "// J62, on a tablet, where the interface size is offered" says why the interface-size test needs a tablet. "// J69, with offline progress: the save had it off, so the import asks first" says why the import asks first. Others explain that the top-secret test does not supply the answer, and that the sign-in test goes through EmptyGameServices. The bare labels tell a reader nothing. The labelled explanations are useful, but the code prefix in front of them is not.

The cause is simple: the labels belong to a numbered journey list that the tests no longer need. The long test names, such as TheDateFormatChosenInTheSettingsHoldsAtTheNextStart, already say what each test covers. A "J" number on top of that only means something to someone holding the list.

For the comments that are only a label, I delete the whole comment line. For the ones with an explanation, I keep the explanation and strip the "Jnn," or "Jnn:" prefix. I capitalise the first word so the comment still reads as a sentence, for example "On a tablet, where the interface size is offered" and "Cancelled, then without offline progress". I am not rewording those explanations, because they still describe the test accurately and the test bodies are untouched.

An alternative would be to turn the labels into xUnit traits, so tests could be filtered by journey. I am not doing that. The goal is to stop depending on the numbering, and a trait would keep it alive in a new form. Renaming the tests in this file is also unnecessary, since they never carried the prefix in their method names.

The same cleanup has to happen in the other test files, where the label is built into the method name. Examples are J52_OpeningRewardsOffers…, J31_ALockedTheorySaysSo… and J1_TheStartedGameRuns…. Those methods lose the prefix and keep the descriptive remainder.

One edge case needs care: two tests in a class could have differed only by their J prefix. Some prefixes repeat, such as J54, J49 and J3, but the descriptive parts after them differ in each case, so removing the prefixes creates no duplicate method names. I still want to check every renamed class compiles. Anything that filters or refers to tests by the old names, such as a run script or CI filter, probably needs a look too.

No new test is needed, because nothing about behaviour changes. What has to hold is that the suite builds, the same number of tests are discovered, and they all pass as before.